The KeyBindData lookup table has its size hard-coded to 42, and Initialize also loops up to 42. When a key binding is added to the KeyBind enum, GetDataForBind indexes past the array with no bounds check. The table should size itself from the enum.

Right now internalArray is allocated as a fixed 42 elements, and Initialize walks KeyBind from None while the int cast is below 42. The doc comment says the same thing. The count only matches the enum by hand. If someone adds a bind, GetDataForBind, which does no bounds checking, fails for the new value. If someone removes one, the table quietly holds entries for values that don't exist. The enum probably ends with a Length sentinel, the same way the NPCSkillType, MagicElement and TimePeriod tables use theirs. I'll size the array as (int)KeyBind.Length and loop while i < KeyBind.Length. That matches the pattern used elsewhere in the project and keeps the sentinel itself out of the table.

I'll reword the comment so it describes the size as None up to Length - 1, and keep the warning that Initialize has to run first. It still needs checking that KeyBind really defines Length as its last member and that nothing else hard-codes 42. A test should assert that after Initialize, every value from None to Length - 1 returns non-null data whose Bind equals the key it was looked up with.